In the print-binding switch, the Image and TextArea cases use the throwaway names `obj` and `i` for the bound value and the cast image. The name `i` reads like a loop index and can collide with one. Rename these locals to something descriptive, with no change in behavior.

Right now, for an Image item with a non-empty Binding, the code fetches the value through `_getBindedData` into `obj`. It then pattern-matches that value to `System.Drawing.Image i` and assigns it to `RawImage`. For a TextArea, it fetches into `obj` and formats it into `Text` using `ta.Format`. The logic is fine. The problem is naming. `i` is the usual loop-counter name, so a reader can mistake it for one. If the enclosing method, which still needs a look, declares its own `i` or `obj`, C# rejects the nested pattern variable or local as a conflicting name.

I'll rename the bound value to `data` in both cases and the pattern variable to `img`. That is clearer than adding casts or restructuring the switch. Every use is inside its own braced `if` block, so nothing outside needs to change. There is no behavior change. Existing rendering tests for image and text bindings should pass unchanged, including images bound to non-image data, which are still ignored.